The Automatic-mode completor still hands the raw Outlook item wrapper to the switch-header writer, while the other send paths now go through a shared send abstraction. It needs to write the same header through that abstraction, so every send path marks messages consistently.

Right now the completor passes _completionProperties.ItemWrapper straight into HeaderWriter.SetSwitchHeader. It marks the message Automatic, with a null mechanism and null tags, plus the user's UPN and the classification policy. The packager completor makes the same call with ForceOn, and AttachmentProperties is built from a wrapper in the operational-mode code. Both of those are moving to build the abstraction from the wrapper with SdxItemWrapperAbstraction.CreateForWrapper. HeaderWriter is probably taking that abstraction now, so this call site has to follow. I would rather wrap at the call site than keep a second overload on the writer that takes the concrete wrapper. One entry point keeps the header logic from drifting between paths.

All the other arguments stay exactly as they are. Only the first parameter changes. I still need to check how CreateForWrapper behaves if ItemWrapper is null, and whether it adds any side effects on the item. A test should check that, after this completor runs, the item carries a header marked Automatic with no mechanism or tags. That header should be identical to what it produced before for the same UPN and policy.